The drifting saint buff multiplies the hero's hp each time it is applied, so applying it twice compounds the raise. It should raise hp once however often it is applied. The raise should also stay in place when the character's stats are reset from a dungeon stage state. Otherwise the hero's hp drifts away from its intended value.

In gameMgr's saint buff loop, each character that is not skipped gets startBuff and then, for ESAINTBUFF.drifting, its _hp and _totalHp are multiplied by _finalStatValue + 1. Nothing checks whether the character already carries the drifting buff, so a second setSaintBuff("driftingDungeon") multiplies again. I'll capture whether pc._buff is already drifting before startBuff runs, and skip the multiplication in that case. That means characterCtrl._buff has to be readable from gameMgr, so I'm making it public rather than adding an accessor. Keying off the buff the character already holds avoids adding a separate "raised" flag that could fall out of step with it.

There is a second loss in characterCtrl.setCharState. It rebuilds _totalHp from the table stats and sets _hp to s.hp times the kept share, which drops the drifting raise. While _buff is drifting I'll apply _buffMultiplier to both values. I'm assuming startBuff stores the multiplier there, and that still needs confirming. The test should apply drifting twice and check that _totalHp equals the original times 1.1, not 1.21.